Several names in the map locator code, such as the `lars` array, `d_dem` and `d_SetDEtails`, say nothing about what they hold. I want them renamed to something readable so the code is easier to follow. The tests, which reach private fields by name, must keep passing.

The form keeps `loco` as the list of located tokens and copies it into a private array, `lars`, which is what gets drawn. The name tells a reader nothing. The same goes for the delegate `d_dem`, which only wraps `Refreshs`, and for the graph-label locals `fth` and `fthird`. I'm renaming the array to `drawnTokens` and the delegate to `d_Refreshs`, fixing the typo in `d_SetDEtails`, and giving the icon helper's `eXFile` field and its parameter clearer names. None of this changes behaviour.

The tests are the catch. They read private fields through `Get<T>("...")` with a string name, so the compiler won't flag a stale name. `Get` would return null, and `ClickToken` would quietly fall back to an empty array and time out in `Ui.WaitFor`. Every string lookup of "lars" has to become "drawnTokens": this helper and the map-drawing test. A good check is to run the token-click and drawing tests afterwards and confirm tokens are still found within the 10000 ms wait.